Presentation code reports caught exceptions on anObject.ErrorState with a scatter of severities: RuntimeError, Critical, FatalAppError, SystemError, Severe. Nothing distinguishes which failure gets which level. Every caught failure should report one consistent error level, so views and whatever reads the error state behave predictably.

In this file, three catch blocks hand the exception to anObject.ErrorState.Set with AppError.RuntimeError rather than throwing it, so the view shows an error state. The comment on the first block notes that the data set may still be null because it was cleared earlier. Across the other presentation classes the same pattern passes RuntimeError, Critical, FatalAppError, SystemError or Severe. The cause is plain inconsistency: each author picked a level, and the caught exception is the same generic Exception in every case. I'll use AppError.Error everywhere rather than keeping RuntimeError as the common level, since the heavier names suggest a fatal or system-level failure that these handlers don't represent.

Only the severity argument changes. The catch structure, the swallowed exception and the null data set behaviour stay as they are. I still need to check that AppError.Error exists and how each severity is consumed, because anything branching on Critical or FatalAppError could start behaving differently. A test should force a failure and assert that ErrorState records AppError.Error.